When a main account is added from the accounts tree screen (account_tree2.aspx), its number comes from the parent's number followed by the parent's child count plus one. The chart-of-accounts screen already numbers accounts differently. On the tree screen, a number can collide with an existing account, and two users adding under the same parent at the same moment can be given the same number. The tree screen should number accounts exactly as the chart of accounts does, and simultaneous additions from either screen should each get a distinct number.

The tree screen's insert builds the id inline as the parent id concatenated with count(*)+1 of that parent's children, cast to integer. It runs that as a single statement through excute_query_update_del. There are two faults. First, the count-plus-one can land on a number that is already taken, for example after a gap or past nine children, where it can equal another parent's child. Second, nothing serialises concurrent inserts, so two sessions can read the same count. The user control's new_account_id already handles the first fault: it picks the smallest free number at or past count+1. Its comment says that past nine children, count+1 can be another parent's child's number.

Rather than copy that SQL into the tree page, I'll make new_account_id internal and call it from there, so both screens share one formula. I'll run the insert through ExecuteTransaction, preceded by pg_advisory_xact_lock(hashtext('account_tree')). That should be the same lock key the other screen takes, so inserts from the two screens serialise against each other. I still need to confirm the other screen really uses that exact key.

The test should pin both points. First, on the tree grid, an insert under q1 after q11 and q12 exist must get q13, matching the other screen's numbering. Second, eight users split between the two screens, inserting under q2 at the same time, must produce eight children of q2. If any two sessions picked the same id, the count would come up short.